Throughout the round and game-manager code, every access to a shared manager is written out in full as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<StateRecorder>.Instance or SingletonBehaviour<SettingsManager>.Instance. The generic spelling is noisy, hides which manager is being reached, and makes the frequent "record a move, bump the move counter" code harder to read. The call sites should read naturally, naming the manager directly (for example GameManager.Instance), with no change to which instance is used or how the game behaves.

Today GameRound reaches its collaborators only through the generic base: SingletonBehaviour<GameManager>.Instance to bump moves, to reach DraggedCardsRoot and to report OnRoundFinished, SingletonBehaviour<StateRecorder>.Instance for RecordState, RestoreState and ClearHistory, and SingletonBehaviour<SettingsManager>.Instance for CurrentSettings.LandscapeCompact. SolitaireRound, SpiderRound and GameManager itself use the same long form. GameManager is declared as deriving from SingletonBehaviour<GameManager>, and I expect StateRecorder and SettingsManager follow the same pattern. That still needs a look in each class declaration.

The cause is purely one of spelling. A static Instance declared on SingletonBehaviour<T> is inherited, so C# already lets me write GameManager.Instance. When the derived class adds no member of its own called Instance, that form resolves to the same static field of the closed generic type. Each manager's static member is tied to its own T, so GameManager.Instance is the very object that SingletonBehaviour<GameManager>.Instance returns. I could add a private shorthand property in each round class, or cache the managers in fields during Awake or Start. A field cache, though, would change timing: it would capture whatever instance exists at that moment, and it would go stale if the singleton were replaced, for example across a scene reload. Qualifying through the derived type changes nothing at runtime, so I prefer that.

One edge case to check is whether any of these managers declares its own Instance, whether a new static property or a hiding member. If one does, GameManager.Instance would bind to that member, not the base one, and behaviour could differ. I also need to confirm that nothing relies on instance-creation side effects inside the base getter, such as lazy FindObjectOfType. The getter is probably shared, though, so switching call sites does not move when it runs. Inside GameManager.Awake the ERASE_DATA_0N_START check also goes through GameManager.Instance. That check runs during Awake, so whatever the base getter does on first access at that point stays as it is.

The same rewrite has to happen in every file that uses the long form: GameRound, SolitaireRound, SpiderRound, GameManager, and probably menus, piles and the recorder itself. I will search the whole project for "SingletonBehaviour<" and keep only the class declarations. In GameRound that covers the drop handlers, Undo, the deck cleanup loop that reparents cards under DraggedCardsRoot, ClearHistory after building the board, the UpdateLayout call, the two record-move helpers and FinishGame.

Behaviour should be identical, so existing play tests are the main guard. To pin it down, a test should make a legal drop and check that GameManager.Instance.moves goes up by one. It should also check that the recorder has the move, and that Undo through StateRecorder.Instance restores the map. Then it should assert that SingletonBehaviour<GameManager>.Instance and GameManager.Instance are reference-equal, and do the same for the other two managers. If any manager hides Instance, that assertion will fail and show it.